On the concentrator screen, configuring Hiro Frota shows a success message but stores the settings only in memory. Fleet registration then has nothing saved to work with, because it sends over FTP using these settings and the file's version. The settings should be saved to the fleet database, creating that database if it does not exist yet. The server dialog also treats an empty server the same as Cancel, so an empty value can never be submitted. Only Cancel should abort. Finally, the restart and firmware buttons have extra prompts that should go.

After a successful Hiro Frota configuration, the handler assigns `dadosHiroFrota` to `principal` and shows a message box, and nothing more. Fleet registration in WinCadFrota1 sends by FTP using these same settings and relies on the file's version. So the settings need to be persisted through `DataSqlFrota`, not just kept on `principal`. I'll replace the message box with that save. If the file at `PathBD` does not exist, I call `CreateDatabase` first. Then I write both parts, `dadosHiroFrota` through `SetConfig1` and `dadosHiroFrota2` through `SetConfig2`. A test should cover both cases, with the database file already present and with it missing. In each, both configs should be readable afterwards.

In `btnServerHiro_Click`, the code clears `principal.ServidorDNS` to an empty string before opening `WinOperacao`. It then treats any empty result as a cancel. That makes a confirmed empty server impossible to tell apart from Cancel. I'll use null as the "nothing returned" marker instead. When Cancel leaves it null, I restore the previous server and return. When an empty string was confirmed, it goes on to the worker, which performs the check itself. This relies on `WinOperacao` leaving `ServidorDNS` untouched on cancel and writing it, even empty, on confirm. I still need to check that in `WinOperacao`. A test should pin down that Cancel restores the previous value and sends nothing.

The restart handler asks "Deseja reiniciar o concentrador?" before calling `IniciarEnvio`. I'll drop that prompt so the button starts the restart directly. The firmware button returns with "Nenhum arquivo selecionado." when `strFullPath` is empty. I'll remove that check and call `ConfirmarDownloadFirmware` directly. I still need to look at whether `ConfirmarDownloadFirmware`, or the way the button gets enabled, already handles having no file selected. If neither does, an empty path would now go further than before.

Other files change together with this one. A bomba class gains a method that copies model, template, channel, slot, operating mode and decimal places to its nozzles. I'll keep this file's edits limited to the handlers above.